Two problems need fixing. First, the UI text loading skips controls that come after a group box on a form, so those controls never get their translated text. Second, when a recovery or backup program exists but cannot be started, the click fails silently. Controls after any container should load their text. A failed launch should tell the user why, with the error code, and leave the host window open.

Both loaders, eDSEnvironment.LoadINI and IniFile.LoadFormUI, make Controls.Count steps of GetNextControl with the forward flag. That call descends into children. Only a control whose exact type name is System.Windows.Forms.Panel is handed to the recursive walk, which leaves m_TempCtl at the last visited child so the outer loop resumes after it. A GroupBox is not a Panel, so its labels are stepped over by the outer loop itself. Each child uses up one of the outer steps, and the control after the box, such as lbApply, is never reached. I'll widen the recursion test to any control with Controls.Count above zero. That covers every container without listing more type names, and it matters most for subclasses, which exact name matching would miss.

On the launch side, the Win32Exception from Start is caught and swallowed. I'll keep the catch so the host stays open, but call PluginException.ShowErrMsg with index 4 and the NativeErrorCode. While there, I'll dispose the process and the About form.

Tests need to cover two things. A GroupBox holding two labels, followed by a label, must get "Apply" with both loaders. An empty eDSrf.exe must produce the message ending "(5)", and the host must not be disposed.